Table metadata stored in an object store does not remember which descriptor a table was created with. After the store is closed and reopened, the saved table entry has no record of its descriptor type. That type should be saved with the table's name, type, creation date and version, and read back when the entry loads. Entries already written in the older, shorter form must still load without error.

Right now the TableMeta serializer's ToBytes writes four fields: the table name, the table type's assembly-qualified name, the UTC creation ticks and the version string. FromBytes reads the same four back. The doc comment says plainly that DescriptorType is not part of this byte form, so the property comes back empty after every round trip. I want to append the descriptor's assembly-qualified name as a fifth string. When DescriptorType is Nothing I write an empty string, so a table with no descriptor round-trips cleanly. I put the field at the end so existing rows stay readable. On read, I only call ReadString if the stream position is still below its length; otherwise the name is empty. I call Type.GetType only for a non-empty name. If the type can't be resolved, for example because its assembly isn't loaded, Type.GetType returns Nothing, and the property is probably left empty without an error. A versioned header would be the other option, but it would break every row already stored, so I'm not doing that.

While I'm in the nested descriptor's constructor, I'm also changing the bare NameOf([TableName]) and NameOf([TableType]) to NameOf(TableMeta.TableName) and NameOf(TableMeta.TableType). The qualified form makes it clear which type's members are being named. Tests should cover three cases: an old four-field byte array still loads with DescriptorType Nothing, a meta with a descriptor type round-trips that type, and a meta without one round-trips as Nothing.